The routine that finds the SoftGrid DC server name from the registry, and the default-action handler that refreshes the application list, are written in an awkward, non-idiomatic way. They rely on obsolete VB compatibility helpers, a redundant copy of the loop variable, and a vaguely named temporary. This makes them harder to read and leaves compiler warnings. The code should be plain, readable C# with the same behaviour.

In Getsftservername I loop over the subkeys of the DC Servers key and copy each loop variable into a separately declared SubKeyName, which is pointless. I can use SubKeyName as the loop variable itself. The "ID" value is read through StringType.FromObject into local_GetValue, then compared with StringType.StrCmp using a binary (case-sensitive) compare. I want Conversions.ToString for the conversion, because StringType is the obsolete helper, and a plain == for the comparison. An ordinal "1" check matches the binary StrCmp. Renaming the temporary to ServerID says what it holds. One edge case is a subkey with no ID value. GetValue then returns null, and I expect Conversions.ToString to return null there too. StrCmp treated null as empty and null == "1" is false, so such a subkey is still skipped either way. That is worth confirming.

In the default-action handler, RuntimeHelpers.GetObjectValue only matters for boxed mutable value types. sender is a plain object reference passed straight to AppRefresh, so I can pass it directly. Tests should check that the subkey whose ID is "1" becomes sftservername and the loop stops there. They should also check that subkeys with other or missing IDs are ignored, and that the default action still calls AppRefresh with the same sender and event args.